The collection/update badge display quietly does nothing when one of its text fields isn't wired up in the scene. A broken setup then looks like a count that never updates. A missing reference should fail loudly so it gets fixed rather than hidden.

Right now `Refresh` checks `collectionCountText` and `updateCountText` for null separately. It only writes a count when the reference is present. The counts come from `CollectionManager.GetCollectionLength` for `MyCollections` and `UpdateOnly`. If either field is unassigned, that badge is simply skipped. Nothing reports it, so a mis-wired prefab shows a stale or empty number. That is hard to tell apart from a real counting problem.

Both texts are required parts of this display, so I'll treat them as always present and assign them directly. A missing reference then throws at the first refresh and points straight at the setup error. I considered logging a warning inside the existing guards, but that still leaves the badge blank and easy to miss. The edge case to keep in mind is any scene or test fixture that uses this component without both fields assigned. Those probably need a look, because they will now fail. A test should confirm that a refresh fills in both counts from `GetCollectionLength`.